Each time the settings popup is presented, the sync provider cells (Facebook, Game Center, Google Play) get another copy of their connect, disconnect and load handlers. After opening settings a few times, one tap on Connect, Disconnect or Load starts the login, logout or sync flow several times. Each press should trigger its action exactly once, however often the popup has been opened.

OnPresent calls SetupSyncProvider for each provider type on every presentation. Inside it, after activating the cell and calling providerView.Setup(), the code subscribes fresh lambdas to ConnectPressed, DisconnectPressed and LoadPressed. The cell views probably live as long as the popup view, and the lambdas are never removed, so every presentation adds another subscriber. A press then calls HandleLogin, HandleLogout or HandleSync once for every time the popup has been shown. The existing comment in OnPresent already notes this.

Unsubscribing on dismiss would be awkward because each subscription is an anonymous lambda that closes over `provider`, so I would have to keep the delegate instances somewhere just to remove them later. Moving the wiring into a one-time init path would also work, but SetupSyncProvider is where each provider maps to its view, and some providers may be skipped on some platforms. I'll keep a HashSet<SyncProviderCellView> on the controller and subscribe only when Add returns true. The activation, Setup() and SetupSyncProviderSettings still run on every present, so cell state keeps refreshing. The comment in OnPresent needs updating to match.

One edge case: if the controller were ever given a new view instance, the new cells are different objects, so they would be wired correctly. The set does hold references to the old cells, which is harmless. A test should present the popup several times, raise each cell event once, and check that each handler runs exactly once. It should also check that the first presentation still wires all three events.